The collector and replacer base classes write paired "START …" and "FINISH …" log entries around each node visit, and the log scopes they open and close should nest cleanly. Today each entry is bound to a `using` declaration, which ties the scope's lifetime to C# block disposal as well as to the explicit open and close calls. The goal is for each visit to open exactly one scope and close exactly one, whether the work succeeds or throws, so that log nesting stays balanced and readable across a whole traversal.

In the collector scope base, both the enter-node and exit-node paths call `ctx.Logger?.OpenLogScope(...)` at the top of a try block and `ctx.Logger?.CloseLogScope(...)` in the finally block. Each call's result is held in a `using var logScope`. The opened scope is therefore disposed when the try block ends, after `OpenScope` or `CloseScope` has run. Then the finally block explicitly closes a scope and disposes that result as well. If disposal also ends a scope, which is probably the case, each visit ends its scope twice and the nesting drifts. Either way, the lifetime is managed in two competing ways.

My plan is to rely only on the explicit open/close pair. The finally block already guarantees the close, and the comment there says the closing entry is written whether `OpenScope` succeeded or threw. I will call both methods as plain statements and discard their results. I am not taking the other route of keeping `using` and dropping the explicit close. That would move the FINISH message into the dispose path and break the START/FINISH pairing the messages rely on. When `ctx.Logger` is null, the null-conditional calls still do nothing.

The same pattern appears in `ReplacerScopeBase` (before and after children) and in `ReplacerBase` (is applicable, transformation), so those change in the same way. The logger's open and close methods probably no longer need to return a disposable, and that signature still needs a look. A test should visit nested nodes, including one whose `OpenScope` throws. It should assert that START and FINISH entries pair up and that the scope depth returns to zero afterwards.